In SpawnPlatform, two local variable names don't match what they hold. The gap measured between this object and the last spawned platform is along z only, yet it is called distanceX. The roll that picks which extra child to activate is called random1to100, but it covers 0 to 98. Anyone reading or tuning the spawn logic is misled by these names. They should describe the actual axis and purpose, and spawning behaviour should stay exactly the same.

SpawnPlatform takes the distance between this object's z position and lastPlatform's z position, with x and y zeroed on both vectors. It stores that value in distanceX and spawns a new piece when the value is 25 or less. The comments next to it already say the measurement is along z, so the name contradicts the comment. Further down, an integer roll from Random.Range(0, 99) decides which extra child is activated: 0–30 gives child 0, 31–60 gives child 1, 61–80 gives child 2, and everything else falls to the gift branch. The name random1to100 suggests a range of 1 to 100, but the upper bound is exclusive and zero is included, so the real range is 0 to 98.

I'm renaming the first variable to distanceZ and the second to randomExtra. I'm not changing the Range call to match the old name. That would shift the bucket sizes the comment documents (31/30/20/18) and change gameplay, and this task is about readability only. Both variables are locals, so nothing outside the method refers to them and no other files need edits. The thresholds, the bounds, and the Debug.Log calls stay as they are. There is no behaviour difference to test. The check that matters is that the project still compiles and that spawning and extra selection behave as before.